Building a B-rep from swept or revolved profiles gives inconsistent topology. A closing or seam curve that is only a tiny bit longer than zero is still treated as a real edge, so faces reference near-degenerate edges. Also, rebuilding the edge ownership on the same solid again keeps adding parent faces on top of the old ones. A zero rebuild tolerance should also act as a small usable default, not zero. Topology should stay consistent when it is rebuilt.

When rebuildTol is zero, the code assigns zero to it again, so that check does nothing. Later, loops[i][1] is linked to the next lengthwise edge only when nextCurve.Length() > 0. A curve that has collapsed to floating-point noise passes that test and becomes an edge of almost zero length. I plan to default rebuildTol to 0.001 and to compare against minLength in place of 0. That keeps the decision "is this a real edge" consistent with the tolerance used elsewhere. I still need to check where minLength is derived so that it follows the tolerance. The sibling builders need the same threshold change, using eps and edgeLengthThreshold.

The method that assigns edge parents walks shell 0 and then each inner shell, appending faces to each edge's Parents. It never clears what is already there, so a second call duplicates the owners. I'll set Parents to null on every non-null entry of _edges first. Null entries have to be skipped. The same reset belongs in AssignEdgeOwnership in the other file. Tests should cover three things: calling ownership twice gives the same Parents; a seam curve shorter than the threshold yields -1 in the loop; and a zero tolerance behaves like 0.001.